In the steering fluid tank adapter, the field that holds the power steering fluid container is named as if it were a coolant container (`_powerCoolantFluidContainer`). That misleads anyone reading or maintaining the class. It suggests the adapter deals with coolant, when it actually exposes and refills the power steering fluid level. The field name should match the type it holds and the part the adapter represents. Behaviour must stay the same: the revealed fluid level, the add-fluid availability rules, and the refill to full.

The adapter gets the first `PowerSteeringFluidContainer` from `AccidentVehicle.Current` and registers it as an observed object. It creates a `STEERING_FLUID_LEVEL` percentage property from the container's `FluidLevel` and keeps that property in sync on update. Adding fluid is allowed only when three things hold: the level property is revealed, the level is below `MaxLevelToAddTo`, and fluid hasn't been added yet. Adding sets the level to `AddToLevel`. Everything is consistent with a steering fluid tank except the backing field's name, `_powerCoolantFluidContainer`. It probably came from copying a coolant adapter and was never renamed. That name misleads readers now, and it could lead someone to wire in the wrong container later.

The fix is a plain rename to `_powerSteeringFluidContainer`, so the name matches both the field's type and the `STEERING_FLUID_TANK` part name. I'm not touching anything else. The field type, the lookup, the property key, the constants, the availability condition, and the `_fluidAdded` latch all stay exactly as they are. The existing comments still describe the behaviour correctly, so they stay too. A broader cleanup, such as pulling out a shared base class with a coolant adapter, might be tempting. It would go beyond a naming fix, and I'd need to check first what any such sibling class actually looks like.

The field is private and readonly, so the rename stays within this class. Every use has to change together: the constructor assignment, `AddObservedObject`, `CreateProperties`, `UpdateProperties`, the availability getter, and the add action. If any use is missed, the build fails. No test should need to change. Existing behaviour tests on this adapter should still pass unchanged: the level mirrors the container, the action is unavailable until revealed, it's unavailable at or above `MaxLevelToAddTo`, it stays unavailable after one fill, and filling sets the level to 1.